The shade group enum has three separate members for drapery: AlenaDraperyShade, Drapery and DRAPE. Different callers check different ones, so the floor-plan drawing, the "drapery allowed" check and area validation can disagree about one shade. There should be one drapery group that every check uses.

Today ShadeGroupType has AlenaDraperyShade = 9, Drapery = 17 and DRAPE = 21. Each caller picks a different one. The floor-plan drawing strategy loads the drape configuration only for DRAPE. IsAlenaDraperyShadeAllowed tests for Drapery. The AlenaDrapery case in area validation tests for AlenaDraperyShade. A drapery shade type probably maps to only one group in GetShadeGroupTypeForShadeType, so at least one of these checks likely never matches. I will drop all three members and point every caller at one AlenaDrapery member. I could instead keep the old names as aliases with a shared value, but that keeps three spellings around and lets the drift start again.

I still need to check where AlenaDrapery gets its value. I also need to update the shade-type-to-group mapping and look for any other references to the old names. If group numbers are saved in project files or sent across an interface, old values 9, 17 or 21 must still load as drapery. A test should show that a drapery shade type maps to AlenaDrapery, and that the drawing, allowed and validation checks all agree for it.